Workflow files containing embedded XML export content lose their non-ASCII characters: accented names, for example, come back as question marks once loaded. Also, an empty or missing file path in embedded-SQL mode throws instead of being treated as no file. Both should load cleanly.

There are two separate problems here. When `ToadFile.useEmbeddedSql` is on and `embed` is empty, the code calls `Path.GetFullPath(file)` straight away. If `file` is null or empty, that call throws before `File.Exists` ever runs. A missing path should just mean there is nothing to read. I'm adding a `string.IsNullOrEmpty(file)` check ahead of the path call, so the condition short-circuits and that branch is skipped. What happens afterwards in that case still needs a look.

The second problem is in the content-loading branch. When `file` holds XML text, not a path, it goes through `Encoding.ASCII.GetBytes`, which turns every non-ASCII character into '?'. The comment even says so. I'll switch it to `Encoding.UTF8` so the bytes handed to `ReadXml` keep those characters. One risk is an XML declaration naming a different encoding, such as UTF-16. The reader might then decode wrongly, so that's worth checking. Tests should cover content with accented and CJK text surviving a round-trip, and an empty path not throwing.